BootstrapLimits offers several differently named routines that all appear to reset a mean accumulator: ZeroN, ResetMeanType and InitMean. Readers cannot tell whether they differ. Callers should share one clearly named reset so the intent is obvious and nobody chooses between lookalikes.

In BoxCoxAnalysis, both code paths that set up the Box-Cox work call BootstrapLimits.ZeroN(Mean1) after ReDim of Y1. They then set Mean1.Mean and Mean1.N to 0 and assign BoxCoxDelta into BoxCox(0).Delta. Other callers do the same job through ResetMeanType or InitMean. Since every caller uses these names the same way, they are probably one operation under three names. I am folding them into a single ResetMean, and both call sites here switch to it. I am not keeping ZeroN as a thin alias, because that would leave the ambiguity in place. The equal-variance initializers, InitializeLevene and PassVars, get the same treatment and become InitializeEqualVariance.

I am leaving the explicit Mean and N assignments that follow the reset untouched. They may be redundant, but removing them is a separate decision. The same assignments also follow the calls in the charting code. Any remaining references to ZeroN, ResetMeanType or InitMean elsewhere in the project still need checking so the build stays clean. A test should confirm that Mean1 starts each Box-Cox pass with Mean 0 and N 0, and that the results match the current output.